In the firmware upload routine, the loop index `i` is declared outside the loop that sends the padded `newModuleVersion` buffer in 32-byte chunks. It is only used inside that loop. Its scope should be narrowed to the loop to make the code cleaner. Upload behaviour must not change.

Right now the upload code declares `int i = 0` on its own line. The following `for` then sets `i` to 0 again and steps it through `newModuleVersion` in increments of 32. Each pass sets `data[1]` to 4 and `data[2]` to 32 before building the chunk. The early declaration and double initialisation hint that `i` is needed after the loop, for example as a final offset. That hint is misleading unless something later really reads it. So I move the declaration into the loop header and the variable's scope ends with the loop.

The risk is any code after the loop, or further on in the method, that reads `i` or declares its own `i`. The first would no longer compile. The second would now compile where it previously clashed. I still need to check the rest of the method for both. Iteration bounds, step and buffer padding all stay the same, so the frames sent should be identical. A test could record the sequence of offsets and chunk payloads for an input that is not a multiple of 256 bytes and confirm they are unchanged.